Importing Sage 100 nominal accounts can leave the account master half-filled. When a file contains a code that already exists, the import is refused and the user sees a message about invalid accounts. Even so, the accounts from the same file that were already written before the refusal stay in tblAccountMaster. A refused file should add none of its accounts. The whole file should take effect only if the import goes through, so users can fix the file and run it again without leftover partial data.

Today the account business object's Update method always runs its update or insert against Connection.conn through SqlHelper.ExecuteNonQuery. The import screens build their account objects and call Update(code, false) one at a time. They appear to have a transaction of their own, named tran, but those writes never take part in it. So when the import later finds a code that already exists and rolls back, the accounts already inserted stay committed. That is why a file that gets refused still leaves rows such as X7N behind.

The fix I want is for Update to take an optional SqlTransaction, defaulting to null. When a transaction is supplied, both the update branch and the insert branch run through SqlHelper.ExecuteNonQuery on that transaction. When none is supplied, they run on Connection.conn exactly as before. Keeping the parameter optional means other callers of Update keep working and keep their current behaviour without being touched. I could have made Update open a transaction itself, but that would not help here. The all-or-nothing boundary is the whole import, not a single row, so the caller has to own the transaction and decide whether to commit.

I also need to change the two import call sites that currently call Update(code, false) so they pass tran. Whether the refusal path really rolls back still needs checking in those forms. A test should put a file in the E:\Sage folder with a new code X7N alongside an existing code 1200, then run btnImport_Click on Sage100ToSystematics with Accounts selected. It should assert that exactly one dialog appears, that it mentions invalid accounts, and that X7N is absent from tblAccountMaster afterwards.